The download-and-install form in descargaDependencia has accumulated clutter. Its delegate fields are declared with a redundant `Form1.` prefix. The download routines copy `URLRespuesta` into a local variable that serves no purpose. The install routine builds a `Process` it never uses and keeps a second name for the installation path. The download-completed handler casts the sender into a variable nobody reads. One logger call is fully qualified while its neighbours are not, and one property assignment uses odd parentheses. I want this cleaned up so the file reads consistently and compiles without unused-variable warnings. Behaviour must not change at all.

The form declares five delegate-typed fields: `installProgress`, `installError`, `installComplete`, `complete` and `Error`. Each is typed as `Form1.InstallationProgress` and so on. The delegates are nested in the same class, and the nearby `RespuestaError` and `SimpleAction` declarations are used there without qualification. So the `Form1.` prefix is noise and can go. The fields are private and keep their names, so nothing that reads or assigns them needs to change.

In the second download routine, the one that turns `BarraProgresoDescarga` visible and hooks `wc_DownloadProgressChanged`, a local `urlRespuesta` is set to `URLRespuesta` and used exactly once to build the `Uri`. Building the `Uri` straight from `URLRespuesta` is equivalent. In the earlier routine, `temporizadorDescarga.Enabled=(true)` becomes a plain `= true` assignment.

The install path creates `Process P = new Process()` and never touches it afterwards, so it can go. It also aliases `pathAplicacion` as `argumentos`, which is misleading because the value is a directory, not arguments. I'll use `pathAplicacion` directly in the `Path.Combine` for `start.FileName` and in the "no es un ejecutable" log message, so both get the same value they get now. The ProcessStartInfo settings stay as they are. That means `UseShellExecute` stays true, as the comment about process counting requires, and so do the hidden window style and `CreateNoWindow`. The later log call written as `descargaDependencia.Utils.Logger.Info` can become plain `Logger.Info` like the other calls in the method. The file already calls `Logger.Info` unqualified, so the name resolves to the same class.

In `wc_DownloadFileCompleted`, after the `Invoke` marshalling check, `WebClient webClient = (sender as WebClient)` is never read. It goes too. `Unsuscribe()` and `temporizadorDescarga.Stop()` still run in the same order.

There is nothing functional to test. The check is that the project compiles with fewer warnings, and that a manual run still behaves as before. A download should still show progress and name the file in `lblNombreArchivo`. A non-executable dependency should still log and exit with code 0. An executable one should still launch from the same combined path with the matched `Commando` arguments.